Two problems in the Intel-hex codec and command layer need fixing. First, a record carrying more data than the module's usual 64 bytes does not encode correctly, so it cannot be sent or read back whole. Any record of up to 255 data bytes should survive an encode/decode round trip. Second, when the module does not answer, calling Abort does not stop the wait right away. The caller stays blocked until the stream's own read timeout runs out. Abort should end every wait promptly, including the next one after an earlier abort, so the user regains control at once.

On the encoding side, the codec allocates m_outputBuffer as 142 bytes. That fits a frame of SOF, header, up to 65 data bytes, checksum as hex digits, and EOF, but nothing larger. encodeImpl also returns its length as a byte. A 130-byte record needs 1 + 2*(4+130+1) + 1 = 272 bytes, which overruns the buffer, and the length would be truncated anyway. I will size the buffer for the largest record a one-byte length field allows: 1 + 2*(4 + 255 + 1) + 1. I will also make encodeImpl return an int. While I am in the decoder, the ACK_EOF state currently reports an ACK for whatever byte follows. It should call callFrameAck only when that byte really is EOF.

On the abort side, read() starts BeginRead and waits on the async result or the cancel event. When UserCancel is set, it then calls m_commStream.EndRead on the pending result. With a silent module, that call blocks until the stream's ReadTimeout expires, which makes the abort pointless. I will not wait there. I will register a thread-pool wait on the async wait handle that ends the read whenever the stream returns, and return -1 immediately.

The callback should end the read on the stream passed as AsyncState, not on whatever m_commStream is by then. Each send path also needs to reset m_cancelEvent alongside clearing m_userCancel. Otherwise the event left set by one Abort probably carries into the next command. I considered cancelling the read on the stream itself, but a plain Stream offers no portable way to do that, so leaving the read to finish in the background is the workable choice.

The tests should pin down two things. One is a 130-byte WRITE record encoded to exactly the expected length and decoded back to identical data. The other is a stream that only sleeps for its ReadTimeout and returns 0. Using Timeout = 1000 and Abort after about 100 ms, SendCommandReceiveAck must return false well under the timeout, and it must do so twice in a row, which catches a stale cancel event. Between rounds the test waits past the stream's timeout, because the abandoned read is still pending and the stream only takes the next command after it ends.